The chips shop for buying chips for another player is an empty shell. Opening it shows no player and no products, and nothing records who should receive a purchase. It should show the player it was opened for: their name always, and their photo when opened from a profile. It should list one frame per chip product from the server's store settings, with the amount, price and a buy button. Any purchase made there must go to that player and not to the buyer.

Right now ChipsShop has only a chipsIsInit flag and an empty InitChipsPage. The pop-up system has nothing to pass the player to, and the page never fills, even when the payments reply probably calls InitChipsPage. I will make it an IPopUpMsg. InitMessage gets the player's id, name and, only when opened from a profile, a photo path, so I load the photo only when msg.Length is above 2. The id goes into Provider.Instance.InAppManager.playerId, which marks that player as the receiver. BuyChipsController, the buyer's own shop, clears that field when it opens, so a receiver left over from this shop does not carry into a later purchase for oneself.

For the product list I follow the chips page of BuyChipsController and do not send users to that pop-up. That controller is a separate singleton with a VIP page. It also empties the receiver, and it has no place for the other player's name and photo. Each store item clones the inactive BuyChipsFrame template into chipsContent. The frame is named by the item code and shows the short-form amount plus " CHIPS" and "$" plus the price. InitKey gets the code and id. In Start, if inApSettings is null I request payments with "android" and let the reply fill the page. Otherwise I fill it at once. If the settings or their store list are null, I return early and leave chipsIsInit false.

I still need to check that the payments reply handler calls ChipsShop.InitChipsPage when this shop is open, and that the prefab wires playerName, playerPhoto, chipsContent and the template. Tests should check these things: InitMessage sets playerId from msg[0] and the name from msg[1]; a photo load starts only when a third argument is present; the number of frames equals the number of store items, with the right names and texts; chipsIsInit becomes true only after the page is filled.